The raft test only covers the swimmer zombie. A commando zombie spawned in the water does not yet make for the raft the way a swimmer does, and nothing checks that it reaches the raft and climbs aboard. We want commandos to head for the nearest foundation, and a test that proves they swim there and climb on.

In the setup code that wires enemies by their move component, only `SwimmerMove` gets configured. For a swimmer it sets `_layerForAttack` to the Foundation layer, `_speed` to 1.5 and `_distanceForDetectRaft` to 1, and it looks the component up with `GetComponent<SwimmerMove>()`. A commando built with `CommandoMove` gets none of this, so it probably never finds the raft in the test scene. I plan to widen the condition to cover `CommandoMove` too and to fetch the component by the `move` type. That keeps one shared block instead of copying it. It assumes `CommandoMove` has fields with the same three names, which I still need to confirm.

Then I extend the existing swimmer test rather than writing a new one, since both enemies share the same scene and run. I spawn a commando at z = -20, opposite the swimmer. After the same 120 steps it should have `_markerForSequence` equal to 6, which I take to be its climb stage. Its position magnitude should be under 3, meaning it is on the raft. The swimmer assertions and the empty-errors check stay as they are.